A private constant for the XML element name "Id" is named as if it belongs only to the AmServer entries. The same constant is also used when reading and writing DtapChain elements, so the name misleads anyone reading the DtapChain code. They may think the value is server-specific, or that changing it would only affect servers. I want the constant named for what it really is: the shared "Id" element name used across several element types. XML output and lookup behaviour must stay exactly the same.

The class defines AmServerIdElementName as the string "Id" next to AmServersRootElementName and AmServerElementName. It is used in the server edit and delete lookups, which parse the child Id element as a Guid and fall back to Guid.Empty. It is also used when reading a DtapChain root's Id and when building a new DtapChain element. That last group has nothing to do with AmServers, yet it borrows the server-prefixed name. Someone could reasonably change the constant's value to adjust server XML and quietly break DtapChain serialization.

One option is a separate DtapChain constant beside the server one, both holding "Id". That duplicates a literal that really is one shared convention across the configuration document, and the two could drift apart. A single neutral name, IdElementName, describes the actual role. Elsewhere in the DtapChain code, "Name" and "Description" are still inline string literals. I'm leaving those alone to keep this a pure rename, though they might be worth tidying later.

The constant is private, so only references within this class need updating: the edit and delete server lookups, the DtapChain reader and the DtapChain element builder. I should search the class for any other use of the old name so nothing is left behind. The value stays "Id", so generated XML and lookups are unchanged. Existing tests for adding, editing and deleting servers, and for round-tripping a DtapChain, should pass without modification. A useful test pins down that a saved DtapChain still has an Id child element and reads back with the same Guid.